When the kiosk saves a punch offline, the user's password is written into the local database file next to the punch. It should be kept outside that file and still be there when the punch is sent later.

A second problem: if the server refuses a queued punch, for example because the password was mistyped while offline, the send keeps offering the same batch over and over. Instead it should stop, report failure, and leave the punch and its password on the phone.

Today `TimesheetEntryModel.userPassword` is a plain `userPassword` column, and `TimesheetEntrySqLite.getAll` just returns `internalGetAll()`. So every queued punch carries its password in the database file. I am moving the password into SecureStorage, keyed by the entry id. `getAll` then fills `userPassword` back from SecureStorage, falling back to the column for entries stored before this change so they still send. The insert path has to write the key and leave the column empty. Deleting an entry should probably remove its key as well. The model's doc comment needs to say where the password now lives.

For the refusal, I still need to look at how `OfflineClockInOutHandler.sendEntrys` handles a server error. It probably retries the same batch without end. It should return false and keep the entry rather than delete it, because the user may still correct things. Deleting silently would lose a punch.

I am pinning both behaviours in tests. In the existing offline scenario, after the punch is saved on the device, a raw `select userPassword from TimesheetEntries` must come back null. A new test logs in as ana and inserts an entry directly with the wrong password "ana12". It then calls `sendEntrys(false, false)` and requires it to finish within 15 seconds. That time bound is the guard against the endless resend. The result must be false, and `getAll` must still return exactly one entry whose password reads "ana12". That last check also covers the SecureStorage round trip for an entry inserted through the storage class.